In the age-up handling of RMScript, the per-age duration bonus variables have inconsistent, hard-to-read names: one is a plain "ageDurationBonus", while the others carry unclear prefixes ("ian", "fian", "tei"). The TechLevelSet locals paired with them are named the same way. A reader cannot tell at a glance which age each value belongs to. I want the code to clearly show that the four values map to ages 1 through 4. The single-age force-up path has the same clutter and should match. Behaviour, including the Legendary halving, must stay exactly as it is.

Right now, when upgradeTech is set, the block declares four floats with default values 480, 900, 1200 and 1800. When bIsLegendary is true it overwrites them with 240, 450, 600 and 900. It then builds four TechLevelSet locals for levels 1 to 4 and passes each to UtilsCH_UpgradeTech with its bonus and true. The names onAge/ageDurationBonus, ianAge/ianAgeDurationBonus, fianAge and teiAge don't follow a pattern. The first one even looks like a generic name and not "age 1". That is the whole problem: it's readability, not logic.

I'll rename the floats to age1DurationBonus through age4DurationBonus so the number in each name matches the TechLevelSet level. I'll also drop the TechLevelSet locals and build each one inline in the call. Each local is used once, so the name adds nothing once the float already carries the age number. I considered a loop over an array of bonuses. I decided against it: four explicit calls are easy to scan, and they keep the Legendary values visible next to the defaults. ForcePlayerAgeUp gets the same inlining for tlsAge. Its comment says the tech upgrade runs before the age < 1 check, and I keep that order intact.

The order of the calls, the bonus values and the trailing true argument all stay the same. The one-argument UtilsCH_UpgradeTech call in ForcePlayerAgeUp also keeps its form. So the behaviour should be the same as before. A test should check that each age level 1 to 4 gets its expected bonus for both normal and Legendary games. It should also check that ForcePlayerAgeUp still upgrades tech even when age is below 1.